The pilot sign-in dialog uses unclear control and handler names: the login button is `piblLoginButton` with handler `PilotEntry_Click`, and the register button is `button1` with `button1_Click`. These should be renamed to say what they do, and the tests that invoke the handlers by name must keep working.

In `PilotEntry`, the login button field is `piblLoginButton`. Its Click is wired to `PilotEntry_Click`, a name that reads like a form-level event rather than the login action. The registration button is a bare `button1` handled by `button1_Click`. I am renaming them to `btnLogin`/`btnLogin_Click` and `btnRegister`/`btnRegister_Click`, matching the existing `txtEmail`/`lblLoginStatus` style. The designer file changes with the code-behind: field declarations, construction, property blocks and the `Click +=` wiring, while the code-behind's failure path sets `btnLogin.Visible`. The runtime `Name` values still come from `StringTable`, so that part stays as it is.

The tests reach private handlers through reflection by string name, via `Harness.Call`, and read fields by name with `Harness.Field`. The compiler won't catch stale strings there. So the `SignIn` helper and the registration test need their method names updated, or the calls would probably fail at runtime. Tests should still show that login updates `lblLoginStatus` and that registering writes a non-empty status for the new pilot into the data file.